The end-of-match data for table play carries no useful result. The result payload is empty, and a player entry has no HP, no total damage, and no club daily-boss grade. So the client cannot show a club boss settlement screen, and it cannot record weekly-boss damage. These results need to reach the client so the UI can display them.

Right now TableResult is an empty serializable class. Player holds only Account, NickName and PosStateInfo. Whatever the server sends about the outcome is thrown away during deserialization. The club boss features need more than that. The daily boss shows a grade from S to C, and the weekly boss tracks my damage against milestones. To give me both, the result should carry a list of Players, and each Player should carry HP, StatisticsTotalDmgAtkValue and a nested ClubDailyBoss object with Grade. ClubDailyBoss stays null when the match is not a daily boss. I prefer a nested object over a flat grade string, because a null object cleanly tells "not a daily boss" apart from an empty grade.

The weekly boss result gets its own small class holding Damage. It defaults to -1 so I can tell "no data" from an actual zero. The table-info holder also needs fields for these results, and a UserPlayerData picked out by matching Account. A test should deserialize sample payloads and check that ClubDailyBoss is null for a normal match. It should also check that Damage stays -1 when the field is missing.